Several example scene components have placeholder or misspelled class names: TTT for the orbit camera, Test1 for the drag handle, CalcXXX for the marker offset helper, and ComapssMachine, which is a typo. Their context-menu methods have meaningless names too. Anyone reading the scene setup or the Add Component menu cannot tell what these scripts do. Give each of these components, and its context-menu method, a name that says what it does. The scene that builds the example must keep creating and wiring the same objects, with the same serialized field names.

The scene builder creates the camera object and attaches TTT with its player field set to the focal transform. It adds ComapssMachine to the compass with left and right sliders, puts Test1 on the Handle object, and adds CalcXXX to Calc with reference, marker and b3 transforms. The classes behind these names are an orbit and zoom camera, a drag-on-plane handler built on IDragHandler and IBeginDragHandler, a helper that shifts b3 by the offset from marker to reference, and the compass slider machine. The names say none of this, and one is a spelling mistake.

I am renaming the classes to OrbitCamera, DragOnPlane, MarkerOffsetShifter and CompassMachine. In Unity a MonoBehaviour's file name has to match its class name, so each script file is renamed along with its class. Then every reference in the builder has to follow, both the generic Add calls and the AddComponent call. I am also renaming the private context-menu methods CCC and sss to ShiftByMarkerOffset and CalculateDistance. The ContextMenu labels "ccc" and "sss" stay as they are, because I am only doing a naming cleanup here and the menu text is a separate question. The GoToTarget doc comment names TTT, so it needs updating too. I am leaving the serialized field names (player, leftSlider, reference, referense and the others) unchanged. The builder sets fields by string, and renaming a field would break that wiring and any existing serialized data. The misspelled "referense" on ScalableRubber belongs to that class, so it is out of scope.

There is one edge case. Scenes or prefabs saved with the old scripts point at them by GUID, not by name. If the files are moved together with their .meta files, those references should survive. That still needs a check in the editor. Other code that uses the old names, or string lookups by type name, probably exists somewhere and needs a project-wide search.

For testing, building the example scene should compile, attach each component under its new name, and set every field exactly as before: the camera's player, the compass sliders, and the calc reference, marker and b3. The context-menu entries should still run the same method bodies.